The pivot grid misbehaves once the user drags columns into a new order. Pasting writes values into the wrong columns. The read-only check before editing looks at the wrong column. The choice of whether a paste goes whole into one cell follows the wrong column. The current cell comes back in the wrong place after a rebuild. Pasting a block copied from a spreadsheet also brings in an extra empty row from the trailing line break. Editing crashes when a cell's row object has no Style property. Column logic should follow the real column regardless of display order, and these pastes and edits should just work.

The grid mixes two ways of numbering columns. DataGridColumn.DisplayIndex is where a column sits on screen. The position in DataGrid.Columns is the order the columns were created in, and that is what GetColumnHeaderKeyFromIndex and IsCellReadOnly are meant to be given. Until the user reorders columns the two numbers agree, which is probably why this went unnoticed. After a drag they differ. BeginningEdit then checks read-only on the column at the current cell's DisplayIndex. The reselect logic stores DisplayIndex into _reselectX. The AcceptsReturn lookup in paste uses curCol, which is probably a display position as well. Each of these ends up reading or writing a different column from the one the user sees.

For the single-cell cases the fix is to take the column object the grid already has, either CurrentCell.Column or cellInfo.Column, and ask DataGrid.Columns.IndexOf for it. That gives the logical index without any arithmetic. Paste is different, because it works in screen space. The clipboard block spreads rightward from the current cell in visual order, so DoPasteCell should keep receiving a display position x. Inside the try it converts x with ColumnFromDisplayIndex and then IndexOf. I prefer that over making callers pass logical indices, because the neighbour to the right of a cell is only well defined in display order.

Converting changes what happens at the right edge. Today a column past the end gets an empty key from GetColumnHeaderKeyFromIndex. After the change, ColumnFromDisplayIndex throws for an out-of-range display index, and that exception lands in the existing try, so the cell is skipped. I still need to confirm that the catch is broad enough to take an ArgumentOutOfRangeException and not only the conversion failure. The summary comment on DoPasteCell should say that x is a display position and describe the new way overflow columns are skipped. The ConsiderReselectCell comment should say that the stored column position is an index into Columns. I also need to look at how ConsiderReselectCell consumes _reselectX, to be sure it indexes Columns and does not treat the value as a display index again.

On clipboard format: spreadsheets end the copied block with a CRLF. Splitting on '\r' then produces a final "\n", which once its LF is removed pastes an empty row below the block or overwrites it with blanks. I will drop exactly one trailing "\r\n" before splitting, and only one, so that a deliberately blank last row copied as "...\r\n\r\n" still comes through. Text without a trailing CRLF is untouched. The AcceptsReturn branch strips trailing CRLF pairs on its own, so its behaviour is unaffected.

The Style lookup reads GetProperties()["Style"], which returns null when the row type has no such property, and calling GetValue on that throws. A null-conditional makes StyleName return null in that case. I still need to check what BeginningEdit does with a null styleName. It may need to be treated like the empty string that is already returned for missing keys.

Tests should do several things. Reorder two columns and check that paste, the read-only check, the AcceptsReturn decision and reselection after a rebuild all hit the same underlying column. Paste "1\t2\r\n3\t4\r\n" and confirm that only two rows change. Paste wider than the grid and confirm that the extra values are dropped without disturbing the rest. Edit a cell whose row type has no Style property and confirm there is no crash.